In RelationElement, the field and constructor parameters that hold the item type use the "i" prefix, which elsewhere in the class marks integers (as in m_iIndex and iIndex). The item type is an enum, not a counter or index, so the name misleads readers. The naming should match what the value actually is, and behavior must not change.

RelationElement stores its item type in m_iItemType, exposes it through the read-only ItemType property, and receives it in all three private constructors as iItemType. Those are the constructor for a plain item, the one that also takes an index, and the one for a member object. The type is ItemObject.ItemType, an enum. Right next to it, m_iIndex and iIndex are real ints. Sharing the "i" prefix makes the enum look like a numeric index, which is confusing when reading the constructors. So I'm renaming the field to m_nItemType and the parameters to nItemType, in line with the class's Hungarian-style naming where m_s is for strings and m_obj is for objects.

The field is private and the parameters are local, so the rename stays inside this class. The public ItemType property keeps its name and type, which means callers are unaffected. I'll still search the project for any reflection or string-based lookups of "m_iItemType" to be sure nothing relies on the old name, but probably nothing does. I'm not renaming the property itself, because that would break the API for no real gain. There is no behavioral change, so no new test is needed. The existing tests that build relation elements and read ItemType should still pass once the project compiles.